When a Search view is turned into a report, Image fields are counted while the layout decides whether the columns fit in the 19 cm usable width and how much each one gets. Image fields get no column, though. So when the equal split applies, every column is narrower than needed and part of the width stays empty. Counting their widths can also push the total over 19 for no reason. Only the fields that actually become columns should count, so the columns fill the page.

The first pass over the Search views adds up a preferred width for every field: Size / 10 when Size is non-zero, otherwise 3. It collects this in fields_size and counts the fields in temp_fields_size. If fields_size is over 19, each column gets 19 divided by that count. Image fields are included in both totals, but no column is made for them. So a view with four text fields and one image splits 19 cm five ways and places only four columns, which leaves a fifth of the width blank. The image's preferred width can also lift the total above 19 when the real columns would have fit at their own sizes.

The fix I'm choosing is to apply the same DataType != "Image" test the column-building code already uses to the totalling pass. I could instead keep the counts and subtract the images later, but skipping them up front keeps both passes in step. The same totalling loop appears a second time further down the file, and that copy probably feeds the same kind of division, so both need the guard. The comments that describe images as included, and the note about leftover width, have to change to match. The related file needs the same filter, and its Size-0 default in the first pass should be 3, to match its own second pass.

One edge case is a Search view that has only Image fields. The count would then be 0, and I still need to check that the code here never divides by it. For tests I'd cover a view with images whose text columns go over 19, where the columns should fill exactly 19 cm. I'd also cover one where only the image's width would cross 19, where the columns should keep their preferred sizes.